The main window's menu can open the recharge-card screen, but it cannot open the cash flow screen or the monthly asset statistics screen. The main board also offers no quick way to see the balance list for one asset kind, such as deposits, savings, loans, physical assets, or funds/stocks. Users want to reach these from the menu and from the main board. Tests should confirm that both work.

The existing menu test opens "교통/충전 카드", checks that the account main screen is a uc_allProperty, and checks that "고정 지출 관리" opens no modal. I am wiring "현금 흐름" and "월 자산 통계" into the menu map and the 메뉴 dropdown. I am also putting a row of LinkLabels on iform_accountMain, one per asset kind. Each link's Tag is the FormMiniNoteSpot mode, 6 through 10, and clicking it opens that spot form. The tests should fix both paths. The month-statistics entry maps to a bare `new uc_monthPropertyStas()` rather than going through `m.screen(...)`. So the test that getScreen() returns that type matters; it shows whether that lambda really shows the screen.

I am extending the menu test rather than adding separate ones, because opening screens in sequence also checks that each later open replaces the current screen. For the board link, I find the LinkLabel whose text is "현물" and raise its OnClick. The helper AsUser now takes a handler for modal dialogs. My handler catches the FormMiniNoteSpot, reads its labelTitle, and closes it. The test then asserts that the title is "현물 목록", which probably confirms that Tag 9 reaches the physical-asset list.